A user account that has been removed can still log in. Removing a user marks the record as deleted but does not block later access. The same login and password keep authenticating, both on the regular login and on the API login. Once a user is removed, any attempt to sign in with that account should fail with the usual "Usuário ou senha inválidos!" message, exactly as a wrong password does. Active users must keep logging in as before. The existing login test should also cover this case, so the behaviour stays locked in.

The repository's login lookup loads the user with its Funcionario and Pessoa. It filters only by a case-insensitive match on Login, materialises the list, and then compares the decrypted password in memory. Nothing in that query looks at `Eliminado`, so a soft-deleted user still matches. Removal is probably a soft delete that only sets that flag, which is why the account keeps working. The fix belongs in the query itself: I add `!x.Eliminado` to the server-side `Where` ahead of the login comparison. This filters deleted rows in the database, before the in-memory decryption step. I prefer this to rejecting the user later in the application service. Both `Autenticar` and `AutenticarApi` probably go through this lookup, so one filter covers both. Having the query skip deleted rows also matches how a removed record ought to behave elsewhere.

One edge case matters. If a removed account and an active account share the same login, the filter means only the active one is considered. That is the desired outcome. A removed user then comes back as null, and the service already turns null into "Usuário ou senha inválidos!", so the message needs no change.

For the test, I extend the existing login test rather than adding a new fact, and rename it to mention the removed user. The test creates a Colaborador user with a fresh funcionário from `Dados.NovoFuncionario` and a unique login from `Documentos.NomeUnico`, with spaces stripped. It then confirms that `AutenticarApi` returns that user's Id. Next it calls `Remover` and expects no notifications. Finally it asserts that `Autenticar` returns null and reports "Usuário ou senha inválidos!". This needs new usings for the Cadastros enums and the test helpers in Cadastros and Operacoes.